The probability expressions in the tile-set selection loops cast both the numerator and the denominator to float. That is noisy and draws redundant-cast warnings. Tidy these expressions, and the same pattern elsewhere in the game code, so the random selection behaves exactly as it does today.

In Ball3D the level-material setup picks sets and tiles by selection sampling. At each step the remaining quota is divided by the remaining candidates and compared to Random.value. Both operands carry a (float) cast. Once the numerator is float, C# promotes the int denominator to float, so the second cast adds nothing. Dropping it keeps the division floating-point and the probabilities identical. Dropping the numerator cast instead would turn this into integer division, truncate the ratio to 0 or 1, and break the sampling. So the numerator cast stays.

The same redundant pattern appears in Ball, HexagonElement, HexagonElement3D and BossBall, and I'll clean those the same way. Nearby in RotateByDrag, the explicit cast on GetComponent<Asteroid>() and the throwaway local used only for the sound switch can go too. Behaviour does not change. A check would confirm that the level still gets maxSet sets with the expected number of tiles chosen.